When the service is not set to keep its Sfera connection, RealizujZamowienie and ZmienFlage close the handle only if an error occurs. After a successful call the connection stays open, and CzyJestSfera still reports one. An unkept handle should be released after every call, whether it succeeds or fails, so that connections to the ERP do not pile up between operations.

Today the order-realisation method frees an unkept handle only in its catch block: it logs, disposes `_sfera` when `_trzymajSfere` is false, runs PrzechwycBledy and rethrows. The comment there even says the path does not release the handle after a successful return. ZmienFlage connects through PolaczBezOkna when needed and returns the inner ZmienFlage result directly, so on success nothing closes the handle. Its summary says as much, stating that a handle that is not kept is left open. The cause is simply that cleanup was attached to the failure path only.

For RealizujZamowienie I'll add a finally that disposes and nulls `_sfera` when it isn't kept. I'm keeping the catch's own disposal, which runs before PrzechwycBledy. Since it nulls the field, the finally's null check makes the second pass harmless. In ZmienFlage I'll capture the result, dispose and null the unkept handle, then return, rather than restructure that method. Its error path probably already releases the handle the way the other method does, but that still needs a look. Both the inline comment and the ZmienFlage summary need rewording to match. The test should build a service without a kept handle, call RealizujZamowienie and then ZmienFlage, and assert after each that CzyJestSfera is false. The second call also shows that ZmienFlage reconnects on its own and still returns true.